Hold time for bubble shots currently carries over across presses. A press released during cooldown leaves its time in the counter, so a short second press can still fire a big bubble. Each press should count only its own hold time, so charging stays predictable.

Right now, in ability 1 of CharacterScript, holdDuration grows every frame the mouse button is held. It resets only when a release actually fires. A hold released during cooldown therefore keeps its time, and the next hold adds to it. The existing comment even spells out that a 0.6 s hold in cooldown plus a 0.5 s hold afterwards makes a big bubble. That is surprising to a player. The fix is to zero holdDuration on Input.GetMouseButtonDown(0), at the start of each press, rather than trying to reset on every release path. Resetting on the down edge covers the cooldown case without having to touch the firing logic. I do the same in ability 2 for consistency.

The test should pin down the scenario. First fire a quick small bubble. Then make a 0.5 s hold, which stays under the big threshold on its own, and expect a second small bubble and no big one, with nothing fired during cooldown. The test name should say that each press counts its own hold time.